Each bridge test class carries its own copy of the same helpers. One runs a bridge call and asserts exit 0. The other asserts exit 2 plus an error code. The copies can drift apart and make the suites harder to maintain. I want one shared definition that every test class uses, so they all assert success and failure the same way.

This test class defines a private Ok that runs PortalAndProjectTests.Run with a state and asserts exit 0, reporting error.message on failure. It also has a Fails that always uses _program, asserts exit 2, and checks error.code. Several other test classes hold near-identical copies, except their Fails takes an explicit state. I am moving both into the shared helper class next to Run and At as public static methods. Fails there takes the code, then the state, then the args.

Here, other call sites use the convenience overloads: Ok with only args, and Fails without a state. I am keeping thin private wrappers that forward to Bridge.Ok and Bridge.Fails with _program, rather than adding a using static and rewriting every call. That way the existing calls in this file keep compiling. Probably nothing new needs testing. The existing tests should pass unchanged, and a build should confirm no overload ambiguity remains.